When the program is launched with no arguments, the result file it writes is not valid JSON: the argument count ends up glued onto the end of the JSON object. Whatever reads that file cannot parse the "Faltan parametros de entrada" error. The file should hold only a well-formed JSON object.

When args.Length is below 1, the code writes an error result through Utils.WriteFile using the file name built from VarGlobal.resultFileName. Then it shows a debug message, closes oWriterTrace and exits with the NoEnoughParameters code. The content passed to WriteFile is the JSON literal with success "false" and the resultMessage, followed by args.Length.ToString(). Inside this branch the count can only be 0, so the file gets a stray "0" after the closing brace. That makes it invalid JSON and carries no information. It is probably leftover debugging output.

The fix is to drop that concatenation and pass the JSON literal alone. I considered moving the count into the JSON as its own field, but the count is always zero here and tells a consumer nothing. The trace message, the closing of the writer and the exit code stay as they are. A test should run with no arguments and check that the result file parses as JSON with success "false" and the expected resultMessage, and that the process exits with the NoEnoughParameters code.